The grid tests in MainGridJobTests keep a private copy of the helper that reads the visible, non-new rows of a DataGridView column as strings. ExtendTableJobTests already has a nearly identical helper that does the same job and also handles several columns at once. Having two copies means they can drift apart, and a fix in one will not reach the other. The goal is one shared helper for reading what the grid shows, used by both test classes. The assertions in the main-grid tests must keep checking exactly the same values as they do now.

MainGridJobTests defines a private Shown(grid, col). It walks grid.Rows, skips the new row, converts each cell value in the named column with Convert.ToString, and returns the result as an array. ExtendTableJobTests has a private Shown that takes a ParamArray of column names. For each non-new row it joins the converted values of those columns with a single space. Given one column name, the join has one element, so it returns the plain converted value. That is exactly what the MainGridJobTests version returns, so the two helpers behave the same for every call the main-grid tests make today.

The issue is duplication, not a bug. I want a single definition. The multi-column version is the more general one, so it should become the shared helper. I will widen its access from Private to Friend so other test classes in the assembly can call it, and delete the copy in MainGridJobTests. I could instead move the helper into a new shared utility module. But the test classes already call each other's helpers by qualified name, for example MainWindowTests.RibbonButton and DataCommandJobTests.OnDialog. Following that pattern by calling ExtendTableJobTests.Shown keeps things consistent and avoids adding a file.

The edge cases are mostly about keeping the expected arrays valid. One assertion expects an empty string for the trailing row's Product. Convert.ToString turns Nothing into an empty string, and DBNull probably becomes an empty string as well. Joining a single empty value gives an empty string, so that expectation still holds. Numeric cells such as Price go through the same Convert.ToString path in both versions, so "2.5", "99" and "1" are formatted the same way. The shared helper excludes the new row in the same way, and it keeps row order, which the sort-based assertions depend on. A call with one column can never insert a space, so none of the single-column expectations change.

Every call site in MainGridJobTests has to switch to ExtendTableJobTests.Shown. That covers the filter test's Customer and Product checks, the sort-then-edit test's Product and Price checks, and the ascending-sort insert test's Product and Customer checks. The Saved helper, which reads the saved XML dataset, stays local because it has a different purpose. Within ExtendTableJobTests only the access modifier changes. Its existing callers should keep compiling unchanged, but I will confirm that nothing else in the project already defines a conflicting Friend Shown.

No new test is needed. The existing main-grid tests already pin down the behaviour: the visible column values after an equals filter, after an expression filter, after an ascending sort followed by edits, and after inserting rows into a sorted grid. They also still check the saved file contents through Saved. If these tests keep passing, the shared helper matches what the removed copy returned, and the ExtendTableJobTests cases confirm that the multi-column joining is unaffected.